The spin cooldown's timestamp format and its 24-hour length are hard-coded as literals in several places: the in-game UI timer, the game manager's cooldown check and the spin popup. If they drift apart, the displayed countdown and the actual spin availability disagree. The format and duration should be defined once and shared by every user.

Right now the in-game UI timer parses the saved spin stamp with the literal "yyyyMMddHHmmss" and builds a 24 * 3600 second TimeSpan. It then decides whether to hide the timer by comparing that same literal against gap.TotalSeconds. InGameMgr repeats the same pattern with 60*60*24 and its own format string. SpinPopup already has a SPIN_COOL_TIME that it compares against. So there are three copies of the rule, and changing one silently desyncs the countdown from the button. SpinPopup owns the spin feature, so I'll reference SpinPopup.TIME_FORMAT and SpinPopup.SPIN_COOL_TIME rather than invent a separate holder. Whatever else TIME_FORMAT is used for still needs a look.

SPIN_COOL_TIME probably needs to be an int constant, since it goes into the TimeSpan constructor and the popup's cast gets dropped. The behaviour stays the same: the <= comparison is unchanged, and a negative remain still just gets hidden. The comments still say "24 h", which stays true only while the constant keeps that value. A test should check that the UI timer and the popup both flip to available at the same elapsed second.